Fences misbehave in two ways. Hiding a fence turns off its poles but leaves its ropes hanging in the air. Regenerating all fences can also draw ropes around land the player does not own yet, such as a plot still for sale. Hidden fences should disappear completely, and regeneration should add no ropes to unowned land. Both problems should be covered by tests.

Right now `Fence.SetActive` walks the fenced edges and toggles only the pole objects in `edgeToFence`. The rope objects in `edgeToRopes` never change, so a hidden fence still shows its `LineRenderer`s. I'll have it also set each rope's `gameObject` active or inactive. Toggling the whole object, not just disabling the renderer, makes a hidden fence leave nothing active under its root. A test can then check that `GetComponentsInChildren<Transform>()` returns only the fence's own transform and that no active `LineRenderer` remains. Turning it back on must bring the ropes back.

On regeneration, the edge loop in the fence-building path decides what to draw by looking edges up in `edgeToNeighbour`. That dictionary is probably stale or empty when the loop runs again after `RegenerateAll`. So I'll call `CreateNeighbourDictionary()` right before the loop, after the chunk collider check, so each rebuild works from current neighbour data. I still need to confirm that building it twice causes no trouble, such as duplicate keys. In `MapTests`, one test fences a for-sale polygon on a loaded chunk, regenerates, and expects no ropes, including inactive ones. Another test hides and then shows a fence that starts with ropes.